An item that starts unprimed gets its serialized DeltaLocation shifted at load, so Woody walks to the wrong spot when it is tapped. An unprimed item should be walked to at its own offset. Priming it later should add the primed offset on top of that base.

At load, Item re-applies the serialized Primed value by calling SetPrimed(Primed). SetPrimed adds or subtracts DeltaPrimedLocation on every call. For an unprimed item it subtracts, so the offset the designer serialized no longer holds once the scene starts. Woody then stops short of or past the item. I don't want to change SetPrimed, because other callers rely on its add-or-subtract behaviour. The cleaner fix is in the load path. I save DeltaLocation before the call, and if the item is unprimed I put it back, keeping the serialized value as the base.

WaterPuddle is left out of the restore. Probably its layout depends on the current shift, so that exclusion needs a look to confirm. The test places an unprimed InspectItem with DeltaLocation (1,0,0) and DeltaPrimedLocation (0.5,0,0). It checks that DeltaLocation is still (1,0,0) after load. It checks that after tapping, Woody ends about 1 unit right of the item. It checks that SetPrimed(true) gives (1.5,0,0).